The builder for script project breakpoints only reaches its origin node's Copy method through a hard cast. A mismatched origin would therefore fail at runtime rather than at compile time. The builder should get a correctly typed origin without a cast, and building must still produce the same breakpoint.

Right now the Build path casts Origin to DtsxScriptProjectBreakpoint, then calls Copy with every member passed as an explicit Option. Per the existing comment, all eleven come from the builder and none from the origin's own fields. The cast implies Origin is declared as some broader type, probably a shared builder or node base. So the compiler can't tell that this builder always wraps a breakpoint, and a wrong origin would only surface as an InvalidCastException. I'd rather have the builder's Origin carry the concrete node type so Copy resolves directly. That likely means adjusting the builder base or this builder's declaration in other files, and checking sibling builders that rely on the same pattern.

The Copy call and its eleven arguments stay as they are. Only how Origin is reached changes. A test should build from a modified breakpoint builder and check that the result is a DtsxScriptProjectBreakpoint. It should also check that name, enabled, function and the other members reflect the builder's nested builders or values, and that the origin's stale fields do not appear.